The play-through tests cover flying and collisions, but most of what makes the game a game has no coverage. Nothing checks that weapons hit asteroids, cases and shielded ships, or that drag-to-mount and knock-off-with-dependents work. Nothing covers enemy spawning, passive versus aggressive AI, kill rewards, asteroid splitting and drops, coins reaching the wallet, or buffs healing and upgrading parts. Any of these could break silently. I want end-to-end tests for each. A test that fails mid-way must not leave keys or fingers held down for the next test.

Right now the play-through tests in GameTests stop at movement and physics. The last one checks a body's velocity and angular velocity after a collision. The harness can spawn a ship with FreshShipAt, list unmounted parts with LoneParts, and apply damage with Shoot. Play.Do drives keys, touches and UI presses frame by frame, and Play.NoErrors checks the error log. Combat, part dragging, the enemy spawner, asteroids, coins and buffs all run in the same host, but no test exercises them.

I want one test per feature area, each driven through real input where that's cheap. The weapons test fires at an asteroid with space and expects its health to drop. It then presses the on-screen fire button at a Case and measures the largest per-frame change of the inner rotation, which shows the hit spun it. Last, it mounts a turret, shotgun and railgun plus a battery and fires at an AI ship carrying a shield. All guns must report a recent lastFired, and both batteries must be below full. No enemy part may be damaged in those first frames, because the forcefield absorbs the shots. After two more seconds the enemy must be gone or have a damaged part.

For dragging I use the demo scene and touch input in screen space, converting world positions with Camera.main. The block must land at (1,0). After I mount a second block at (2,0), dragging the first away must detach both, leaving only the core. The drag must also end when the player fires. The enemy test checks three things. At xp 0 the spawner builds a level-1 blueprint at tier 0 that stays passive with no target. Setting aggressive makes it lock onto the player and eventually fire. Killing its core bumps kills by one, xp and unabsorbed cash by the bounty, and scatters the parts. At higher xp a spawned ship should wander. The asteroid test loops spawns until one carries a drop. That drop must be kinematic while attached, and breaking the rock must pay 6 coins, leave two size-2 pieces nearby, and free the buff as a dynamic, draggable object. The coin and buff tests check that coins drift toward the wallet and become cash shown as "$5". Buffs must heal the core to max and raise the block's tier to 1.

Because these tests hold keys and touches across many frames, a failed assertion between "key space down" and "key space up" would leave space held. The next test would then start firing or dragging on its own. Each test could release everything in a finally block, but that's easy to forget. So I'll reset the state in Play.Start, which every test goes through. It releases w, a, s, d, space, up and down, and lifts fingers 0 to 2, before the scene loads. This doesn't depend on how the previous test ended.

There are edge cases to handle. A destroyed enemy or asteroid compares equal to null under Unity's overloaded equality. So I assert with `== null` rather than Assert.Null, and I read bounty after death from the still-live managed object. The turret damage assert accepts either outcome because the enemy may already be destroyed. Drop assignment is random, so the asteroid loop retries up to 20 times. The wanderer check allows up to 120 batches of 60 frames, because wander movement is slow.

The drag test is the likeliest to be flaky. I'm putting the touch position and a "tree" dump into the assertion message so a failure shows why the drop missed. The thresholds come from the game's own constants, which I still need to confirm. These are the 6 coins from a size-3 asteroid, 5 spilled parts plus the enemy's own, and the $5 wallet text. They should be exact enough to catch regressions.